After an invoice is uploaded to the Post, or the Post confirms it as OK, we look up the invoice's TbFakFakt row by invoice number to write an e-invoice protocol entry. Today that lookup splices the number into a SQL string and treats "-1" as "not found". It should use a parameterised query with a clear not-found result, shared by the upload and protocol-fetch paths.

Both the uploader and the job that reads the Post's protocols currently call SQLManager.Inst.GetFieldValue on TbFakFakt with a WHERE clause built by concatenating FaktNr and doubling single quotes. They then compare the result to the magic "-1" before calling GebHelper.InsertIntoERechnungProtokoll. The same fragile string building appears twice. It also depends on GetFieldValue's sentinel convention, which a real value could probably collide with. The uploader class already has an internal Query helper that takes SQL plus name/value pairs. So I'll add a small internal static lookup there that selects TbFakFakt_ID WHERE FaktNr = @faktNr. It returns the first row's value as a string, or null when there are no rows, and the protocol-fetch class calls it instead of its own copy.

Callers switch from checking != "-1" to checking != null. After that the protocol-fetch file probably no longer needs its Model using, though I still need to check that. A test should pin down that an invoice number containing a quote still finds its row and gets a protocol entry. It should also pin down that an unknown number writes no entry.